Register writes to the controller leave the form locked for good whenever something fails partway. If a driver call or a value conversion throws while a register is being written, for example a relay toggle, a setpoint on register 14, 15 or 16, or a masked write to register 38 or 43, the lock on the form is never released. Any other thread that then tries to write a register blocks forever and the application stops responding. Every locked section that guards these writes should always release the lock, even when an error occurs.

Right now SetRelayValue and SetValue call Monitor.Enter(this), then register the variable, update the status item, read it, compute the new value, set it and call mDriver.WriteItem, and only after all that call Monitor.Exit(this). The text-box handlers in the form follow the same pattern around their SetValue and SetMaskValue calls. In one place the full name System.Threading.Monitor is used. If anything between Enter and Exit throws, Exit is skipped. Several calls can throw there: the driver's UpdateItem and WriteItem, GetInt64 and SetInt64Value, CreateAndRegisterVariables, and Convert.ToInt64 in the handlers. A Monitor is reentrant, so the thread that hit the exception can still get back in. Any other thread that locks on the same form waits forever.

The fix is to turn each of these Enter/Exit pairs into a lock (this) block. It is the idiomatic form and compiles to Enter with Exit in a finally, so the lock is released on both normal and exceptional exit. I could write try/finally by hand, but lock is shorter and harder to get wrong. I also thought about moving to a private lock object instead of this. That would change which object everyone synchronises on, and other code that locks on the form instance would no longer share the lock. I'm keeping this as the lock target and leaving that question for later.

Inside each block the statements stay the same and in the same order, including the bit flip in SetRelayValue and the scaling comments in the handlers. The handlers call SetValue and SetMaskValue while already holding the lock. These are probably the same form instance, split across files, so the nested lock just re-enters. I still need to check SetMaskValue's body and search the project for any other Monitor.Enter on the form that should be converted the same way.

A test should use a driver whose WriteItem (or UpdateItem) throws on the first call. It should call SetValue, catch the exception, then call SetValue again from a different thread and check that it completes and does not hang. A second check should confirm that a normal SetRelayValue still flips only the masked bits of register 6.